Copying a benchmark result leaves out its system information and run date, so the copy is incomplete. Separately, a result whose error text is empty is reported as having an error. Copies should keep every field, and an empty error should count as no error.

The copy constructor takes an `other` result and assigns fields one by one: name notes, description notes, storage info, and probably others before those. The result also has `systemInfo` and `runDate` fields, and the constructor never assigns them. Any code that duplicates a result before editing or exporting it therefore loses the machine details and the timestamp. The fix is to assign both from `other`, in the same plain way as the neighbouring fields. That makes a shallow copy, which matches how `storageInfo` is already handled. I still need to check whether any other field is missing from the constructor.

`hasError()` currently returns true whenever `error` is non-null. An empty string then counts as an error, so a run with a blank error message looks like it failed. I'll add `java.lang.String.instancehelper_isEmpty` next to the existing null check. A whitespace-only string will still count as an error, which I'll leave alone for now. Tests should confirm that a copy keeps `systemInfo` and `runDate`, and that `hasError()` returns false for null and for an empty string but true for a non-empty message.